The wizard UI tests each build a migration context, pick the simple or multiple ESX-to-Hyper-V wizard definition, create and show the matching wizard form, and dispose everything afterwards. That same setup is copied into RunWizard and into FirstPageAllowsNextOnlyWithAnAddress, nested several levels deep. It buries what each test actually checks and invites the copies to drift from how the program really opens the wizard. Please have every test open the wizard the same way, the way the program does, without restating the setup. Keep each test's steps and assertions exactly as they are.

Today RunWizard and FirstPageAllowsNextOnlyWithAnAddress each pass RunOnUiThread a lambda that does the same thing. It opens a MigrationContext in a using block and asks WizardFactory.GetWizardDefinition for either WizardType.MigrateFromESXToHyperVMultiple or WizardType.MigrateFromESXToHyperVSimple, depending on the multiple flag. It then constructs an ESXToHyperVMultipleWizard or ESXToHyperVSimpleWizard in a second using block and calls Show. Only after all that does the real test body run: filling in the ESX credentials and stepping through pages in one test, or checking the first page's button states in the other. Because of the nesting, the meaningful lines sit three indentation levels deep.

There's no bug here, only duplication. If the way the program creates a wizard changes, every copy has to be updated by hand. Missing one would leave a test exercising a wizard that is assembled differently from the real one.

I'll add a private static helper that takes the multiple flag and an Action<WizardDefinition, Form>. It owns the context, the definition, the form and the Show call, invokes the body, and disposes the form and then the context when the body returns or throws. Both tests become RunOnUiThread(() => ShowWizard(multiple, (definition, wizard) => { ... })). I considered a disposable fixture object returned to the caller, but then each test still needs its own using blocks and has to dispose in the right order. The callback shape matches how RunWizard already takes selectVms and onResources, and it keeps the ordering in one place. The helper has to be called inside the RunOnUiThread lambda, not wrap it, so that the form is still created and shown on the UI thread.

The test bodies move over unchanged. In RunWizard that covers the HYPERV_STANDIN_ROOT variable, which stays set before RunOnUiThread, and the Find/Click sequence across Steps[0] to Steps[6]. It also covers the timer that closes any MessageBoxForm while btnFinish is clicked and the final Assert.Equal on DialogResult.OK. In the first-page test the Application.DoEvents call, the lookup of txtAddress, and the assertions on lHeader, btnNext, btnBack and btnFinish stay the same. Since the assertion on wizard.DialogResult now runs inside the body, it still runs before the helper disposes the form, which is what it did before.

One edge case is exceptions. A failed Assert inside the body has to unwind through the helper's using blocks and still reach RunOnUiThread, which probably marshals it back to the test thread. The using statements keep disposal on that path, and the helper does not catch anything, so failures propagate as before. The other tests in the class that already open wizards this way probably should switch to the helper too. That needs a look, but nothing outside these two call sites has to change for them to work.

No new test is needed, because the existing tests are what is being changed. They should keep passing unchanged for both InlineData values of multiple, with the simple wizard getting its start-after-deploying box checked and the multiple wizard not. If both the simple and multiple variants of FirstPageAllowsNextOnlyWithAnAddress and every RunWizard-based test still pass, the helper builds the same wizard the old inline code did.